When the external download helper is launched, the destination path and the source URL are passed unquoted. A path or URL containing spaces is split into extra arguments, so the helper receives the wrong positions. Both values should reach it intact.

Right now the argument string is built with String.Format from destinationFilename and uri.OriginalString, followed by the timeout-error flag ("yes"/"no") and TimeoutSec. Nothing is quoted, so a destination under a folder with spaces, or a URL with a literal space, breaks into several tokens. The helper reads its inputs by position, so the later flag and timeout values shift and the download goes wrong. The fix is to wrap both paths in double quotes. Quoting alone fails if a value itself contains a quote or ends in a backslash, so I pass each one through an EscapeQuoted helper first. I add that helper to this file, following the usual Windows command-line escaping rules. It must double any backslashes that come before a quote or fall at the very end. The flag and timeout stay unquoted because they never contain spaces.

Tests should cover a destination path with spaces, a URL with a space, a value with an embedded quote, and a path ending in a backslash. In each case the helper should see exactly four arguments.